The served settings switch techquest_IsEnable on, so the client shows the tech quest button, and an enabled tech quest opens ranking pages that need ranking rows 301, 302, 401 and 402, which the data does not provide. The setting should be off until those rows exist. The tech quest flow should still be tested.

The tech quest test currently asserts that SettingManager's techquest_IsEnable is true before it calls ChooseTech. That assertion only reflects what the served settings say. With the setting on, the menu shows the tech quest button, and an enabled tech quest probably sends the player to ranking pages keyed on ranking rows 301, 302, 401 and 402. Those rows are not there, so the setting should be turned off in the data. Filling in ranking rows I have no real content for is not the way to go.

Once the setting is off, the assertion fails, so it has to go. ChooseTech still drives QuestSelectViewContoller.TriggerTech, QuestSelectTechViewController.whenSelect and QuestDetailTechViewController.whenStart directly. The flow stays covered even though the button is hidden, and the test keeps checking that the chosen quest's name matches master/techquests. I'll say in ChooseTech's summary why the setting is off and which ranking rows enabling it would need. I also need to check that nothing else expects the setting to be on.